When building protection is not ticked on the screen, generating the bill of materials for an elevated mounting (Aufstaenderung) fails because the code still tries to look up the protection mat's article. Without protection selected, the list should just be produced, with no protection mat in it.

Right now the code calls ModDatenbankMiveTro.getDatabaseUnterkonstruktionMiveTro with Bautenschutz.Artikelnummer every time. When the user leaves building protection unticked, Bautenschutz is probably Nothing, so reading Artikelnummer throws a null reference before the existing check on Artikel_ can do anything. The check that follows already copes with a missing article: Artikel_ starts as Nothing, and the mat is only added, one per counted base rail (GrundSchienen), when an article came back.

So I only need to guard the lookup itself. If Bautenschutz is Nothing, I skip the lookup, Artikel_ stays Nothing, and no mat goes into Liste. I prefer this to an early return from the method, because anything that comes after the mat in the same routine still has to run. A test should cover three cases: protection unticked builds the list without error and without a mat; protection ticked with a known article still adds exactly GrundSchienen mats; and a ticked protection whose article cannot be found still adds nothing.